Several video pieces misbehave at their edges. Flushing the H.264 encoder does not seem to end the stream, so it keeps accepting frames afterwards. The FlashCap camera's stop cannot be awaited, so callers guess with delays. Watermark chroma comes out wrong: colours use a scale that does not match what decoders expect, and a semi-transparent logo's colour comes out far stronger than its transparency. I want flush to truly end the stream, stop to be awaitable, and watermark colours and transparency to be faithful. The tests should prove each of these.

Flush currently calls EncodeFrame with a null byte array. That most likely hits the same guard that rejects bad input, which returns (null, 0) without signalling end of stream, so the codec is never drained and still takes frames. The end-of-stream signal FFmpeg expects is a null AVFrame, so Flush should pass that. While in that code, the forced keyframe sets frame->flags to a bare 1, which probably is not the keyframe bit. It should use ffmpeg.AV_FRAME_FLAG_KEY. The test pins the outcome: after Flush, encoding frames[4] yields (null, 0).

Camera_FlashCap.StopAsync is async void, so the test fires it and sleeps 200 ms, hoping the capture has stopped. Making it return Task lets the test await it, then check that the frame count stops growing. Callers that ignored the result still compile, but they should probably be reviewed. The DirectShow camera also never disposes the DsDevice array it enumerates, and each device holds a COM moniker. I'll keep the array outside the try block and dispose every device in a finally. That change has no assertion here.

The watermark RGB-to-chroma step uses analog YUV coefficients (0.436, 0.615). Those push red's V to 284, which is then clamped. Decoders read BT.601 YCbCr, where the extreme coefficient is 0.5. Switching to -0.169/-0.331/0.5 and 0.5/-0.419/-0.081 puts pure lime at Cb 43, Cr 21. A 2×2 logo's buffer holds four Y bytes, so indices 4 and 5 are its U and V, and the test can check those directly. Red still lands near the top of V, so that assertion stays and only its comment changes.

The second chroma bug is in AddWaterMarkI420. The U/V blend runs for every logo pixel, but four pixels share each chroma sample, so that sample gets blended four times. At alpha 128 it drifts toward the logo colour instead of stopping halfway. The fix blends chroma only on the even-even pixel of each 2×2 block, using the average alpha of the four pixels, so soft edges are handled evenly. I should check that the neighbour reads (+4, +logoWidth*4) stay inside the buffer for odd logo sizes. The test uses half-transparent blue and expects U around 128 + 127/2, in 189–192.